Item pictures do not work when the app runs on a host whose path separator is not a backslash, such as under Mono on Linux. Adding an item with a picture should save the resized picture and its thumbnail where the rest of the app later looks for them. Check out and View Picture should then show them, on any host.

In frmItemsAdd the resized picture is saved to filepath & "\" & InsertedID & ".jpg". The thumbnail is saved to filepaththumbs & "\th_" & InsertedID & ".jpg". Both paths are built with a literal backslash. On a Unix-like host the backslash is an ordinary filename character, not a separator. So the files probably end up with odd names in the wrong folder, and the readers never find them. The image path setting itself is written with backslashes, so the whole built path needs converting, not just the part I add.

The simplest consistent fix is to build the string as today and then replace every '\' with IO.Path.DirectorySeparatorChar just before it is used. On Windows that does nothing. Switching to Path.Combine would mean reworking how the stored setting is built, since the setting already carries backslashes. The same conversion is needed wherever these files are read or written: the frmItemsEdit thumbnail load and its saves, and frmImage's Image.FromFile. sDeleteImage in frmItemsEdit also looks under an "images" subfolder that the saves do not use, so its path should match the save path.

A test should add an item with a 1000x500 picture. It should then check that the stored picture is 800x400 and the thumbnail 200x100, both at the host's own path. It should also check that View Picture and check out show them.